The player controller script is cluttered with redundant constructs that make it harder to read and maintain. There are pointless float casts on integer literals, a throwaway `fireBool` local that is only ever compared against `gun.enabled`, temporary copies of parameters and fields made only to run an if/else chain, and explicit `(bool)` casts on Unity object references. I want the script cleaned up into idiomatic C# with exactly the same runtime behaviour: firing, gun-level changes, power-up handling, capability limits and teardown must all act as they do now. Similar cleanup is being done across other scripts.

PlayerScript works, but it reads badly. The `speed` field is built with `new Vector2((float) 20, (float) 20)`. `Update` and `GunLevelChange` each declare `bool fireBool = true` only so they can test `gun.enabled == fireBool`. The power-up branch copies `powerUp.powerUpType` into `powerUpTypeP` and then compares in Yoda order (`1 == powerUpTypeP`). `StartCapabilityLimit` copies `type` into `t` before checking 6, 7 and 8. `OnDestroy` casts `buttons` and `joystickCircle` to `bool`. None of these add meaning, and each one makes a reader stop and look for a reason that isn't there.

I'll deal with each one in the most direct way. Integer literals passed to a `Vector2` constructor convert to float implicitly, so `new Vector2(20, 20)` gives the same value. Comparing a bool to a local that is always `true` is the same as testing the bool itself, so `gun.enabled && this.limitFiringTimer <= 0` and `gun != null && gun.enabled` keep the same truth tables, and both `fireBool` locals go away. For the power-up chain I'll compare `powerUp.powerUpType == 1` and so on directly. That reads the field up to five times instead of once. Nothing in the chain before a match writes to `powerUp`, and `powerUpType` is an int, so the result is the same. In `StartCapabilityLimit` I'll test `type` directly, because `t` was only a copy of a by-value int.

I also considered turning the if/else ladders into `switch` statements, since the values are small integer constants. That would change the shape of the code more than this pass needs. Keeping the chains and just dropping the aliases keeps the edit small, easy to check line by line, and in the same style as the rest of the file.

The `(bool)` casts in `OnDestroy` need a little care. For a UnityEngine.Object reference, `if (obj)` uses the same implicit bool conversion that the explicit cast called. A destroyed object still tests false, so dropping the cast changes nothing. That holds as long as `buttons` and `joystickCircle` are Unity object types, which their `.gameObject` access strongly suggests. If either were a plain C# class, the bare `if` would not compile, so the compiler would catch a wrong assumption. In general, every edit here either keeps the same compiled meaning or fails to compile, which is the property I want from a cleanup.

The same kind of tidying fits elsewhere. Scrolling has identical `(float)` casts on its vector literals. JoystickCircle has redundant `(float)` casts around `Mathf` results and `alpha` temporaries that can become `color.a = 0`. Other scripts probably follow the same pattern and could get the same treatment, but each one should be checked on its own rather than assumed.

There are no unit tests for this MonoBehaviour, so verification is behavioural. A play-mode check should confirm these things: guns fire only when enabled and while `limitFiringTimer` is not positive; `GunLevelChange` still touches only enabled guns and clamps `level` to `maxGunLevel`; picking up each power-up type from 1 to 5 triggers its own effect and sound; `StartCapabilityLimit` with types 6, 7 and 8 sets the movement, firing and invert timers; and destroying the player hides the buttons and joystick circle without errors when either reference is missing.